FleetService is split over several partial files, and each one refers to the same injected settings, cost data and news log by a different name. In the NPC rent-out pass they are `options` and `rentedOutNews`. Elsewhere they are `_opts`, `game`, `fleetOptions` and `typeCosts`. Anyone reading the rent-out, lease, listing or rental-damage code has to work out that these are one object. I want each dependency referred to by one consistent name in every part of the class, with no change in behaviour. Rent-out rolls, paydays, lease fees and listings must work exactly as before.

In this part of FleetService, the NPC rent-out pass reads its settings through `options`. That covers the `RentOutEnabled` and `RentOutNpcRenters` gate, the NPC-day checks from `RentOutRules.NpcDay` and `NpcDayEnds`, the chance from `NpcChance`, the hours from `NpcFlying`, and the `RentalDailyMinimumHours` floor on the payday. The same code writes FBO news through `rentedOutNews`, yet it already reads costs through `_economy`. The other partial files read what is probably the same settings as `_opts`, `game` or `fleetOptions`, and cost data as `typeCosts`. Because the class is partial, every one of these files shares the same class members. The mix is a naming drift, not separate configuration. It makes readers wonder whether the lease fee's `LeaseEarlyReturnMonths` and the rent-out damage settings come from different objects.

I want one underscore-prefixed name for each dependency: `_options` for the settings, `_economy` for costs, which this file already uses, and `_news` for the news log. Each call site then points at that name. I could keep the old names as extra properties forwarding to one field, but that keeps the confusion and adds members. A single name is simpler, and the compiler catches any spot I miss. `_options` also does not clash with the discard in `var (hours, _)`.

I still need to confirm that the object behind `game`, used for `LeaseEarlyReturnMonths` and passed to `EndLease`, really is the same object and type as the fleet options. If it is not, a rename would change what the lease code reads, and I would need to look further. The members behind these names are probably declared in the constructor part of the class. That declaration has to end up defining `_options`, `_economy` and `_news` under these names. OperatorBooksService changes alongside, moving from `_fleet`/`_economy` to `fleetOptions`/`economy`, and its constructor wiring needs the same check.

This is a pure rename, so tests should pin down that behaviour is unchanged. The NPC pass must skip new rentals when either `RentOutEnabled` or `RentOutNpcRenters` is false. A roll must be skipped when the last check falls on the same or a later NPC day. The payday must use the larger of flown hours and `RentalDailyMinimumHours`, rounded away from zero. News must be written only when the log is present. The early-return lease fee must still be capped by `LeaseEarlyReturnMonths`.